Several label fields print incorrectly. A text field built from a data row column fails when the column holds a null value instead of printing it empty. A direct barcode value is skipped or attempted based on the wrong property. Barcode padding is applied even when no fill character is set. The mobile field's centre and right justification do not actually move the text, and its text goes into the XML without escaping, so characters like & or < break the command. These fields should print as configured.

The mobile field builder pads its buffer for centre and right justification, but it calls buffer.Insert(0, " ") without keeping the result. Strings are immutable, so the left padding is lost. In the centre case the right-hand count is then field.Len - buffer.Length - pos, which only adds trailing spaces, so centred text ends up left-aligned. In the right-justified branch a single discarded Insert leaves the text unchanged. The text is then formatted into the MobileField XML as it is, while the single and double fields go through Xml.ConvertSpecialXmlChar, so a value containing markup characters produces malformed XML.

For centring I assign the result of each Insert back to buffer. Because buffer now includes the left spaces, the trailing count has to become field.Len - buffer.Length, without subtracting pos again, or the total width comes out short. For right justification I use PadLeft(field.Len) rather than a loop of inserts. It gives the full width in one step and leaves the buffer unchanged if it is already that long. I then pass buffer through Xml.ConvertSpecialXmlChar at the point where it goes into string.Format, after padding, so the padding is based on the visible text and not on escaped entities. The comment above the XML also needs updating, since it currently says this field deliberately skips escaping.

In textLoad, the AppendResource branch casts row[app.Value] straight to string. That throws for DBNull and for any non-string column, and textLoad does not catch it, unlike valueLoad. Using ToString() turns DBNull into an empty string and converts other types. A missing column still throws, and I'll say so in the comment rather than hide it, because catching that error here would behave differently from the other loaders.

In the padding routine that has no space fallback, the test character.ToString()!=null is always true, so padding always runs, even with a '\0' fill. Comparing against '\0' makes "no fill character" mean "no padding", which is what that comment should describe. The trimming branch before it stays as it is. Separately, the DirectValueBarcode loader tests value.Name before using the value. The thing it actually needs is value.Value, so that is the null check it should make.

Tests should pin down the following. A centred mobile field of odd and even slack gets floor(slack/2) leading spaces and the rest trailing, to exactly field.Len. A right-justified one is left-padded to field.Len. Text containing & or < comes out escaped in the Field element. A DBNull row column in textLoad yields an empty, adjusted field. A barcode with fill '\0' and a short value is not padded. A direct barcode with a Value but no Name is still produced.